A contact with a blank shipping name only fails save validation while the tab holding the name box is on screen. From any other tab it saves without a name. Saving should be refused whichever tab is selected, so required data isn't lost.

DataIsOK treats the name as required only when m_oBoxes["Name"].Visible is true. In WinForms, Visible on a child control reads false whenever any parent is hidden, and a TabPage that is not selected counts as hidden. So with another tab selected, the check passes for a blank name. The real question is whether the configuration shows the name. That is set through ShowName, so I'll have the setter record it in a protected flag, m_bNameShown, which defaults to true. The flag is false only for ControlStateEnum.NotVisible, and DataIsOK reads the flag instead of Visible. I could track the box's own visibility state some other way, but the setter already knows the intent and is cheaper.

Other checks may read Visible the same way and still need a look. The test hosts a PopupForm control in a shown form, with ShipCity set but no name. It walks every page of tabControlContacts and asserts that ValidateSave returns false on each one, using the page text as the failure message.